The Delete endpoint for Spartan_BR_Peer_Review records answers both HTTP DELETE and POST. The in-controller call that removes a record posts to it instead of sending a real DELETE. Deletion should only happen through a genuine HTTP DELETE, so the API's verbs stay consistent.

The `Delete(int id)` action carries both `[HttpDelete]` and `[HttpPost]`. The method near the end of the controller calls `wc.UploadString(uri, "DELETE")`. With two arguments, WebClient treats the second one as the request body, not the verb. So that call actually sends a POST whose body is the text "DELETE", and it only works because `Delete` also accepts POST. I plan to call the three-argument overload, passing "DELETE" as the method and an empty string as the data. Once that call really uses DELETE, I can drop `[HttpPost]` so the action accepts DELETE only.

Removing POST will break any other caller that still posts to `/Delete`, so I still need to search the project and its clients for such callers. The JSON Content-Type header stays, and with an empty body it should be harmless. A test should check three things: a DELETE to `Delete?id=` succeeds, a POST to the same URL is now rejected, and the proxy call sends the DELETE verb.